Three small input bugs in the player-facing controls need fixing, and the tests should cover each one. Pressing T in a scene with more than one agent that can be taken over should flip control exactly once. Pressing E on a carryable object whose use is refused should still pick the object up, matching the prompt. Switching the autopilot to Off with an immediate start should not launch a brain.

Right now every agent carries CreatorTakeover, and each instance polls for a T press in Update and calls Toggle. With two agents, one press toggles twice, so the takeover immediately undoes itself. Release also runs on whichever instance sees the key, not the one that holds the body. I'll record the frame that handled the press and track the holder, so Toggle releases through the holder and OnDisable only releases when this instance is the holder. UseFocused tries the focused interactable whenever one exists, even if CanInteract refuses, so a locked use blocks the pick-up branch. Gating on CanInteract lets it fall through. SetMode calls StartBrain when start is true and not paused, regardless of mode, so Off with start true still starts something. That fails when no LlmAgentRunner is present. Skipping StartBrain for Off is simpler than making StartBrain tolerate Off.

For the tests in this file, I'll extend the existing autopilot test. It destroys the LlmAgentRunner, creates a bare AgentAutopilot, calls SetMode(Off, start: true), and expects Status to be "off". In the takeover test, before pressing T, I'll add a second GameObject with CreatorTakeover, and put a refusing IInteractable (a small LockedLid class with CanInteract returning false) on the crate. The existing assertions, that one T press takes the body and that E picks up the crate, should then still hold.